When a homing projectile reaches a player, it deals regular damage. It should deal blood damage instead. That way the hit gets the treatment the game gives to bleeding damage, and it is told apart from ordinary regular hits.

The projectile moves each frame using Vector3.SmoothDamp toward its target. Once the squared distance to the target is at or below 0.01, which is within 0.1 units, it counts as arrived. If the target is a Data.PlayerObject, it sends Data.DamageType.Regular on that player's damageStream, then marks itself finished and destroys itself. The only thing wrong is the damage type. I'll send Data.DamageType.Blood at the same point, so the arrival check, the cast and the self-destruct stay as they are. Non-player targets still get no damage.

I also bring in GameCore.Common.Game.Controller. That namespace is probably used alongside the new visual effect helpers. How subscribers to damageStream handle Blood differently from Regular still needs a look, because that handling sets what the player actually sees. A test should confirm that an arriving projectile sends exactly one Blood value to a player target and that the projectile is then destroyed.